The angle picker control and the neighbouring item classes are hard to read. Doc comments on the mouse handlers carry stray step numbers, locals have unclear names like `tol` and `angle2`, and the library has typos such as "Contructors" and `mDartColor`. I want these tidied so the code reads cleanly and says what it means. The control's behaviour must stay exactly the same.

Right now `SetAngle` takes `MousePositionVector` and stores `Tolerances.NearZero(pos)` in a temporary `tol`. It returns early if that is true or the control is disabled. Otherwise it computes the angle with `Atan2` in degrees. With either Shift key down it snaps to the nearest multiple of 15; otherwise it uses `RoundingHelper.RoundAngle`. The result goes into `Value` and then `SetSlider`. The logic is fine, but `tol` adds nothing and `angle2` hides that the value is the rounded angle. I'll call the check inline as `pos.NearZero()`, which reads like the condition it is, and rename the local after what it holds. I also need to confirm that `Tolerances.NearZero` is declared as an extension method on the vector type. If it isn't, the call won't compile, and I'd have to make it one or keep the static call. The "3."/"4." prefixes in the handler summaries point to a list that no longer exists, so they should go.

This is one pass across the library, so the other files get the same treatment. That means fixing the region typos and `mDartColor`, giving `mDictionary` a name that fits a List, and replacing `cond ? x : false` with `cond && x`, which evaluates the same. A test should pin the unchanged behaviour: a near-zero position or a disabled control leaves `Value` untouched, and Shift yields multiples of 15.